The file report code in Librarian.Files refers to the document and folder images by the bare numbers 4 and 5. That makes the code hard to read and easy to break if the image list is reordered. The file list should refer to these icons by meaningful names.

When the report helper is set up, it registers icons by calling AddIcon with the literals 4 and 5. When an item's icon index is resolved, ImageManager.GetIconIndex gets the file extension plus a fallback of 4. Nothing in this file says that 4 means the generic document image and 5 means the folder image. If the image list in ImageManager ever changes order, these call sites would quietly pick the wrong picture. I would rather use the named ImageManager.Document and ImageManager.Folder than add local constants in this class, so that the meaning lives next to the image list it describes.

I still need to confirm that Document and Folder exist on ImageManager. Their values must be exactly 4 and 5, so nothing changes at runtime. Their type must also fit the int parameters of AddIcon and GetIconIndex. The dimmed and checked bit-flag math that follows runs on the returned index and is unaffected. Other files may still use the raw 4 and 5 and are probably worth a look. A quick check should confirm that unknown extensions still fall back to the document icon and that folders still show the folder icon.